The shared base for the xlsx part classes makes every caller spell out arguments that almost always hold the same value. Examples are a null custom attribute, no relearning and no insert position for attributes, and a count of one when removing a child. New element classes such as definedNames, mergeCells and .rels handling are being written against this base. They should be able to call these helpers briefly, with just the meaningful arguments. Element reading should also leave the reader on the element itself after attributes are consumed, so the empty-element check is reliable.

Today SetParent, LearnAttribute, AppendDefaultNodeList, the AddChild override and RemoveChild all take their trailing parameters as required. The new part classes want to write LearnAttribute(reader.Name, reader.Value), AppendDefaultNodeList(reader), AddChild(child), RemoveChild(i) and SetParent(parent). Right now each of these would need placeholder values repeated. The sentinels the code already uses are null for the custom attribute and name, false for reLearn and insertNext, -1 for insertPosition, and null items, which AddChild already maps to mainNodeList. I can make those sentinels the C# optional defaults. Separate overloads would be another route, but they would multiply signatures for no gain. RemoveChild gets a default count of 1. Its bounds check compares index + count against GetMainChildCount, so single removal keeps working.

In the base element reader, attributes are walked before the IsEmptyElement check. After MoveToAttribute the reader sits on an attribute node, so the emptiness check can give the wrong answer. I add reader.MoveToElement() after the attribute handling and before that check. The call is harmless when there were no attributes.

AddChild is an override, so I need to look at the declaration in the parent class. Its defaults should probably match, because defaults resolve from the static type at the call site. I also want to check that no existing call becomes ambiguous. Tests should cover an empty element that has attributes and reads without consuming its sibling, RemoveChild(i) removing exactly one node, and AddChild(child) appending to mainNodeList.